The model base class the data-miner nodes inherit from falls short in two ways. It cannot turn the label array that InputSpreadsheet.GetUniqueValues returns into plain strings, so each node writes its own conversion. It also gives no default for the IModel event handlers: variable selection, dependent and predictor code selection, misclassification cost, prior probabilities, test sample, and parameter editing. Every node must implement all of them, even nodes without those buttons. The base class should supply both, and the project should build cleanly with unambiguous type names.

The base class already has helpers such as VariableNamesToVariableIndexes and GetVariableNamesFromVariableIndexes. It has virtual hooks such as Event_WeightOk, which subclasses override. I want a public HeadingArray(object labels) placed beside those helpers. It takes the untyped result of GetUniqueValues, casts it to System.Array, and converts each element with ToString. A null element becomes "". The edge cases are a null argument, a non-array argument and an empty array. Each of these returns a single-element array holding "" rather than null or an empty array. I expect that keeps callers that index [0] or set dialog headings from failing. For the event handlers I add empty virtual methods, so nodes that have the button override them and the rest inherit a no-op. Making them abstract would force every node to add boilerplate, which is the pain I'm trying to remove.

Alongside this, files are gaining aliases such as ComExceptionCodes and Window. Some are dropping using directives for namespaces like STAVLIB and STATISTICA.NET.Include, and some now qualify global::STATISTICA. This file gets the same two aliases so the names resolve unambiguously. Subclasses that already declare these handlers need a look, because they will probably need the override keyword. Tests should check that HeadingArray returns [""] for null, a non-array and an empty array, maps null elements to "", and keeps the element order.